In the truck, if I cycle the camera to the bumper view (mode 3), then open and close a menu, pressing C to go back to mode 0 no longer returns the camera to the player's camera pivot. It should hand the camera back as it does without the menu.

When the bumper view is applied, sFirstPersonController calls sCameraSystem.SetPerspective(truckBumper) and requests a FOV of 100, but it leaves its `stopped` flag alone. My guess is that the menu path sets `stopped` when the menu opens. After the menu closes, the bumper perspective is applied again, yet `stopped` stays set. The later switch to mode 0 then probably treats the controller as stopped and skips handing currentTarget back to guy.cam.camPivot. I'll confirm that against the menu handling.

The narrowest fix is to clear `stopped` in the same branch that takes the bumper perspective. That ties the flag to the moment the controller actually owns the camera again. Clearing it more broadly on menu close could wrongly re-arm the controller in modes that never reclaim the camera.

The test extends the existing truck test:
- get in, press C three times, and assert the target is named BumperCam;
- set sEasyRally.menuOpen for one step, then clear it for one step, so the bumper is reapplied;
- press C and assert currentTarget is the camPivot transform.